Several worksheet functions do not build against the shared calculation layer. Functions in the lookup family refer to helpers under short names that the layer does not provide: reading a cell's formula text for FORMULATEXT, picking one area of a multi-area reference for INDEX's area_num, building a value grid from FILTERXML's node values, asking whether a function's result may be cached, and parsing text as a culture-aware number. Until these resolve, those functions cannot be compiled or used. The layer should answer to the names the function code already calls, and behave as the existing helpers do.

The function code calls members the layer lacks. It calls hf on the cell-access type that already maps go, hg and hp onto GetSheetFor, GetCellInfo and TryLookupValue. It calls qj on the result type next to rd and the SUMPRODUCT names. It calls a static a on CellGrid3, reads IsCacheable on the function base, and calls a static j beside TextToNumber and LogicalToNumber. The names are unclear on their own, but each one matches a helper that already exists: FormatValue, GetItem, CellGrid3.FromArray and ValueConverter.ParseNumberOrZero. The one exception is IsCacheable, which has nothing behind it yet.

One option is to rename every call site to the long name. Some call sites are moving that way: RoundTo15Digits, FormulaKind.General, Formulas.SearchCells and NeedsQuotes. For four of these names I would rather add thin forwarding members in the layer and leave the function bodies alone, because each forwarder is one line and cannot drift from what it wraps. Each gets a doc comment naming the caller and the target, so a reader can see why an odd short name exists. CellGrid3 is not my type to edit, so a static factory has to come from an extension block, as the instance helpers po and pp already do. The number parser j copies TextToNumber exactly, and I keep both rather than redirect one through the other.

IsCacheable is the only real design choice. FILTERXML probably overrides it to say its parsed documents may be reused. Nothing in this engine consults it, because every call is evaluated, so a public virtual property that returns false by default is enough. I must not wire it into evaluation without first deciding on cache invalidation.

I also have to get the argument order right. hf passes three booleans straight to FormatValue, and the comment should describe them as the formula's array form, the full sheet names and the quoting, in the same order that WorksheetImpl.GetFormula takes them. A cell without a formula yields null or an empty string, and FORMULATEXT has to turn that into its error. Whether qj's area index is 0- or 1-based depends on GetItem, and that still needs a look against INDEX's handling of area_num. Tests should check four things. First, FORMULATEXT returns the same text FormatValue produces, and returns its error for a constant cell. Second, INDEX with area_num picks the intended area of a union. Third, FILTERXML returns a grid of the node values in order. Fourth, j sets the error for non-numeric text and parses a culture-formatted number correctly.